When the received-journal status rows are read with the update-lock flag set, no row lock is taken. The query asks the database for an uncommitted read instead of an exclusive lock. Two callers can then read and change the same transaction detail status at the same time, and one may see the other's uncommitted data. The class's session and transaction settings also differ from those used by the other data-access classes being brought in line. Locked reads should block competing writers on both SQL Server and PostgreSQL. Reads, inserts and updates should take part in the caller's transaction.

Today DATransactionDetail is marked with a disabled session context, and its four public methods carry a SupportVoluntary transaction mode. In SelectReceivedJournalState, when withUpdlock is true, the query builder appends a lock hint built from QueryLockHint.ReadUncommitted in two places. The SQL Server hint goes after the table name and the PostgreSQL hint goes after the WHERE clause. So the one path whose whole purpose is exclusive locking asks for a dirty read. The comment above the SQL Server hint talks about "FOR UPDATE" not being enough when status rows are deleted after the lock is taken. That makes the intent plain: the branch is meant to lock, not to read uncommitted data.

The fix for the lock is to pass QueryLockHint.ForUpdate to both GetLockHintForSqlServer and GetLockHintForPostgeSql. That keeps the existing structure, where both hints are appended under the same withUpdlock check and each factory method probably yields an empty string for the database it does not target. I prefer this to rewriting the query per database. The comment already describes this two-hint pattern as the way one call locks rows on either backend, and the sibling classes I am touching use the same pattern with ForUpdate. An UpdateLock-style hint would be a plausible alternative, but I want one consistent hint value across these classes.

A row lock is only worth anything if it lives inside the caller's transaction. With the session disabled and the unclear SupportVoluntary mode, I am not confident the reader joins the surrounding session. The lock may be released as soon as the statement finishes. So I am moving the class to SessionMode.FullAuto and the methods to TransactionMode.Supported. Those are the values the other data-access classes are being normalized to. Supported should let each method run inside an existing transaction without forcing one, which suits a select-then-update sequence driven by a business component. SelectMLTransactionDetail calls an external API rather than the database. It probably does not care about the transaction mode, but I will give it the same settings for consistency and confirm the framework does not open a database session it never uses.

There are a few edge cases. The input IDs are grouped by account and split into detail-id blocks, so a locked read issues several statements. Each one must run in the same transaction, or the lock covers only part of the set. The deleted-row situation in the comment stays as it is: FOR UPDATE still cannot hold a row that another transaction deletes, and I am not trying to solve that here. When withUpdlock is false, neither hint should be appended, and plain reads must behave as before.

Other places need attention too. The business components that call SelectReceivedJournalState with withUpdlock true, then InsertReceivedJournalStatus or UpdateReceivedJournalStatus, should open a transaction themselves. Under Supported, nothing else will. I also need to check that every TransactionMode, SessionMode and ExceptionVerbType value used across the data-access layer now comes from one consistent set.

Tests should pin down the SQL text for both databases. With withUpdlock true, the ForUpdate hint must sit after the table name on SQL Server and after the WHERE clause on PostgreSQL, and with it false neither appears. An integration test with two connections should show that a second locked read blocks until the first transaction commits. A third test should roll back an outer transaction around InsertReceivedJournalStatus and UpdateReceivedJournalStatus and confirm that no status changes remain.